Touching a Will-o'-Wisp in the weather should hand out a gift that depends on the wisp's kind, but there is no single place that resolves a touch into its effect today. What is wanted is a working gift for each kind. Yellow gives stamina to everyone nearby. Green heals. White drops a piece of luggage. Blue clears the passing afflictions. Red injures. Rainbow drops statue loot. Pink makes the toucher drowsy. Fire adds heat. A swarm wisp gives nothing on touch because the swarm pays out on its own. This matters so that each wisp colour has a clear, distinct reward or risk.

The wisp code already has helpers near this spot. An ease routine spends a healing budget through AddExtraStamina, and Luggage picks from the Cases pools. Constants such as Healing, Injury, Drowsy, Stamina and StamRadius, and lists such as Passing, are probably already defined. What is missing is the dispatch from a wisp's kind byte to its effect for the character who touched it. I'll write one internal static method that takes the kind, the character and the touch position, and switches over the kind constants.

The method returns early when the character, its data, refs or afflictions are null, because a half-spawned or leaving player shouldn't throw. Yellow loops over Character.AllCharacters and skips dead or null entries. It uses a squared-distance check against StamRadius from the touch point, not from the toucher, so the whole group nearby benefits. Green reuses Ease with the Healing budget. White and Rainbow Drop an object at the touch point. For Blue, I subtract each passing status completely, skipping values at or below 0.0005, and report every amount through FinalAscentWeatherApi.Healed so the healing is tallied under the weather's key. Red adds the Injury dose. Pink and Fire have no clear numbers to go on. I'll use a quarter of Drowsy as drowsiness and Injury's dose as heat, and mark both as guesses in comments. Swarm falls through with no case. Every call that gets past the null checks ends with a Plugin.Detail log line.

The callers that detect a touch and choose the kind still need a look, to make sure they call this once per touch on the right machine. A test should pin down several things: Yellow reaches only living characters inside the radius, Blue zeroes each passing status and reports exactly the amount removed, Swarm changes nothing, and a null character or afflictions is a no-op.